Text loading in csTextFile treats a stream that fails to read as loaded text whenever the exception is not a plain IOException. It also quietly ignores edits that should drop leading lines or insert line feeds. Reading should report failure for any read error, and both text edits should actually take effect.

Right now the read loop in load catches every exception and zeroes its counters. It only returns false when the exception's type is exactly System.IO.IOException. Anything else, for example an ObjectDisposedException from a closed stream or a subclass of IOException, falls through. The loop then breaks on nActuallyRead == 0 and carries on as if the data were good. I'll make the catch return false unconditionally. Any read failure means there is no usable text, and an exact-type check is the wrong filter.

The two string edits have a separate bug. strText.Remove(0, i-1) and strText.Insert(nPos, "\n") return new strings, because .NET strings are immutable, and the results are thrown away. So the line trimming and insertLineFeed do nothing. I'll assign the results back to strText.

TextFile has the same pattern and needs the identical fix. A test should load a disposed MemoryStream through both classes and expect false. It should also keep the existing check that a short, healthy stream still loads.